Callers of the DataAPIManager methods that update player material data and quest state must always pass a completion callback, even when they don't care about the result. That forces throwaway lambdas or explicit nulls at call sites. Callers should be able to fire these updates without supplying a callback.

Right now UpdatePlayerMaterialData(id, materialData, callBack) and UpdateStateQuest(questData, callBack) require an Action<bool>. Both only forward to dataController, so the callback's only job is to report back, and many callers probably have nothing to do with it. The lightest fix is to give callBack a default of null on both wrappers. That keeps every existing call compiling unchanged. Adding separate overloads without the parameter would work too, but it doubles the surface for no gain.

The edge case is that null now reaches dataController.UpdatePlayerMaterialData and dataController.UpdateStateQuest, and probably further down to whatever invokes it. I still need to check that each path guards the invocation, for example with callBack?.Invoke. A test should call both methods with no callback and confirm they complete without an exception. It should also confirm that a supplied callback is still invoked.